The fighter-side enum puts the player in slot 0 and the enemy in slot 1. The character manager uses the opposite layout, with the enemy in slot 0 and the player in slot 1. Because of this, code that indexes the fighter arrays by role reaches the wrong fighter. The editor's V1 version also points at the new face system, but the editor's face lists treat V1 as the old one. Both mappings should match how the code really uses them.

Right now ROLE_TYPE has PLAYER = 0 and ENEMY = 1, and NPC and FIRSTMATCH are aliases of ENEMY. CSCharManager keeps its fighter controls and state managers with the enemy at index 0 and the player at index 1. Anything that writes m_CSCharControl[(int)ROLE_TYPE.PLAYER] therefore gets the enemy's body. I could reorder the arrays in CSCharManager and in every prefab that fills them, but the arrays are serialized data. Swapping the two enum values is the smaller fix. The aliases follow ENEMY on their own, and MAX stays 2. Any code that stores the role as a raw integer, such as saved state or protocol fields, probably still needs a look so it does not flip meaning.

Editor_Version.V1 currently maps to Editor_Ver.NewFace. CSEditorUIInfo lists ListActionFace for V1, and CSEditorData.OnGetActionFace searches that list for Old, so I am remapping V1 to Old and documenting why. Tests should build a CharManager with the enemy in slot 0 and check that role lookups return the right fighter. They should also run the editor face lookup under V1.